When the balance connection is lost during the M19 adjustment-weight query, the failure comes back as a plain null, the same as any other failure. Callers cannot tell a dropped connection from a bad reply. A lost connection should reach the caller as an error so it can react.

GetAdjustmentWeightAsync builds the M19 command and awaits ExecuteAsync inside a try whose catch takes every Exception and returns null. The doc comment makes that a promise: any failure, cancellation included, yields null. So a Connector.ConnectorException, which probably means the link to the balance is gone, is swallowed. The caller then treats it as an empty or unparsable answer and may retry or carry on against a dead connection.

I prefer an exception filter on the existing catch over adding a separate catch that rethrows. The filter leaves ConnectorException uncaught and its stack intact, and every other failure, cancellation included, still returns null. The summary comment has to change to state this exception. Callers that only check for null will now see this exception, so the call sites still need a look. A test should check both paths: a ConnectorException from the command reaches the caller, while a parse failure or cancellation still returns null.